In PlayerModel, RunPlayer keeps the rigidbody's vertical velocity in a local called `horizontal`, and a comment has to explain that the name is wrong. The Fall check also uses a redundant ternary. Both should read clearly, with no change in behaviour.

RunPlayer reads `rigidbody.velocity.y` into a local named `horizontal`. It then builds the new velocity from `speed` on x or z, depending on `Direction`, and passes that local through as the y component. This way walking never cancels gravity or a jump arc. The name contradicts the value, which is why a comment is needed to warn the reader. Renaming the local to `vertical` removes the confusion at its source, and the comment can shrink to just stating the intent. I will change both switch cases to use the new name. The local is scoped to the method, so nothing else depends on it.

In the fall check, `position.y < -8 ? true : false` is just the comparison itself, so I'll assign the boolean expression directly. The threshold and the strict less-than stay the same, and `Fall` is still recomputed on every call. Behaviour is identical. A test that is worth having checks that running in either direction keeps the existing y velocity, and that `Fall` flips at -8 exactly as before.